Sorting a ListView with per-column modes is wrong after switching columns. Once a mode-defined column has been sorted, a later column beyond the mode list keeps that column's mode instead of falling back to the sorter's own mode. Integer columns can also sort wrongly when values are far apart. Sorting should depend only on the current column and settings.

Right now Compare writes the per-column mode straight into this._mode whenever _colmode covers _column. That overwrites the sorter's base mode. After sorting column 1 under an Integer entry, a switch to column 2, which lies past the end of _colmode, still compares as Integer rather than as the original base mode. The comparer's behaviour then depends on which columns were sorted before. I will resolve the mode into a local variable, seeded from _mode and replaced by _colmode[_column] when it applies, and switch on that local. _mode itself stays untouched.

While I am in this code, the Integer branch returns val1 - val2. That overflows for operands of opposite sign and large magnitude, so the sign comes out wrong. val1.CompareTo(val2) avoids the overflow. A test should set column modes, sort a moded column, then sort a column past the mode list and check that the text order is used. It should also check any expectations that depended on the old mode leaking between columns.